The BlackPoolRangeListener binding currently declares its C# interface as internal, so app code cannot implement or use it to receive range updates. The interface needs to be public, and the binding must still compile without a duplicate type definition.

In this file, IBlackPoolRangeListener is declared as an internal interface registered against com/daldario/whocalls/BlackPoolRangeListener. It has an OnUpdate method taking an IBlackPoolRange. The invoker class IBlackPoolRangeListenerInvoker, also internal, implements that interface in the same file. Because the interface is internal, consumers of the binding cannot implement the listener. I plan to supply a public declaration of the same interface in a separate source file, IBlackPoolRangeListener.2.cs. Keeping both declarations would give a duplicate type, so I wrap the one here in a #if false block with a comment pointing to the new file. I leave the invoker and its Register attribute alone.

The invoker stays internal. That is probably fine, because an internal class can implement a public interface. I still need to check that the new file uses the same Register attribute and invoker type name, so that Java-to-managed dispatch keeps working. A test should compile a consumer assembly that implements the public listener and passes it in, and it should confirm that OnUpdate fires with an IBlackPoolRange.